In the cash book report setup, the local variable that collects the company profile text for the report header is called `address`. It actually holds the company name, fax, street address, city and state, zip code, phone, email, website and tax number. The name makes the block confusing, especially next to the `profile.GetAddress()` call, which returns only the street part. I want the variable renamed to say what it really holds: the whole header block. The report output must stay exactly the same. This is a readability cleanup only.

Right now the method loads the company profile and builds one string piece by piece. Each profile field that is not empty is added, followed by the separator from `StringResolver.Lookup(-1358740414)`. Zip, phone and tax number each get a label lookup in front. City and state go into one part, joined by another lookup. The whole string is then passed to `ReportBuilder.GetInstance().SetParameter` under the key from `StringResolver.Lookup(-1358740370)`. The logic is fine. The problem is the name `address`, which reads as if it means the same thing as `profile.GetAddress()`. A reader could easily think the street field is being appended to itself.

I'll rename it to `letterhead`. That name fits a block with name, contact details and tax number at the top of a printed report. I also thought about `header` and `companyInfo`. `header` could be mixed up with the report's other header parameters set just below, such as the title and the date range. `companyInfo` is vague.

The rename touches only the declaration, the nine appends, and the final `SetParameter` call. I'll keep everything else exactly as it is: the lookup ids, the order of fields, the empty-string checks and the separators. The comment above already talks about parts and separators rather than "address", so it still holds.

There is one quirk. The city-and-state part is added only when `GetState()` is not empty, so a city with no state is silently dropped. That deserves its own look and its own change, not one mixed into a pure rename. The name is local to this method, so nothing outside it should need changing. The compiler will catch any use I miss.

A test for this would check that the parameter passed to the report builder is unchanged. Two profiles would cover it: one with every field filled, and one with only a few fields filled. For each, the built string should match what the current code produces, so that a stray edit to the string building during the rename would show up.